Several identifiers in the tuner scenes and the native bridge helper are misspelled, for example getRecordPermisson, getAndoridInstance, isStoped, initLister and onDropDownCallapse. This makes the code harder to search and read. Callers have to use the public helper names, so those should be spelled correctly. Behaviour should stay the same.

The NativeBridgeHelper public API exposes getRecordPermisson and getAndoridInstance. Both scenes call getRecordPermisson, and the tests call it as well. I'm renaming the C# methods to getRecordPermission and getAndroidInstance and updating every caller, including HelperTests. That test checks that the permission reads true off Android and false under the UNITY_PLATFORM Android setup. The string passed to Call<bool> on the Java side is a different matter. The Android activity probably still defines a method named "getRecordPermisson", so that string stays as it is. Changing it would break the JNI lookup at runtime, and the compiler would not catch it.

I'm also fixing private names in the same pass: isStoped, initLister, oncallback, onDropDownCallapse, and the vague test0, jsonArray1 and count1. None of these affect behaviour. The test only has to follow the rename and keep the same assertions. Other callers of the old public names may exist elsewhere and still need a check.